Toggling fullscreen on the form does not work as a toggle. After going fullscreen, toggling again probably does not restore the window, and anything asking whether the form is fullscreen gets a stale answer. Each toggle should alternate between fullscreen and the restored window.

The toggle method has two branches. One makes the parent form borderless and sizes it to Screen.PrimaryScreen.Bounds. The other puts back the saved restore width and height, sets WindowState to Normal and FormBorderStyle to Sizable. Neither branch updates the `fullscreen` field. The condition probably reads that field, so it never changes: each toggle probably takes the same branch, and other readers of `fullscreen` get the wrong state. I still need to check the condition and any other uses of the field.

The fix is to set `fullscreen = true` at the end of the fullscreen branch and `false` at the end of the restore branch, so the flag follows what was actually done. I prefer this to inferring the state from FormBorderStyle or the window size. Those can change for other reasons, and a form could already be screen-sized without being fullscreen.

The `restore` values still need to be captured before going fullscreen, so I'll confirm that still happens. A test should toggle twice and check two things: the flag flips each time, and the size and border style come back to the restored values.